The lobby's jackpot panel is supposed to cycle through the jackpot tiers. Each tier should fade in and stay up for a while before the next one shows. Today the timing and the content get out of step. The first pass skips its wait, and each pass waits the time chosen for the previous tier. A fade-out can also end up showing a later tier's diamond and data. Each tier should show its own data and hold for its own wait time.

UpdateJackpotPanel starts a 0.2 second LeanTween fade-out and bumps index. It then yields WaitForSeconds(waitTime) straight away, before the fade-out's completion callback has run. That callback is where waitTime is set: it becomes 0 when the tier has no entry in jackpotDataDict, and otherwise is set in a branch I should re-read. So each wait uses the value the previous tier's callback left, and the first pass waits 0. tempJackpotCode is also declared once outside the loop, so every completion lambda captures the same variable. If a zero wait lets the loop assign the next key before an earlier fade-out finishes, that lambda looks up the wrong tier in jackpotDiamondDict and jackpotDataDict.

I plan to declare tempJackpotCode inside the loop body so each pass's closure gets its own copy. I will also add a per-pass bool, fadeOutDone, that the completion callback sets as its last step. The coroutine then does WaitUntil(fadeOutDone) before WaitForSeconds(waitTime). One alternative is to fix the wait at 0.2 seconds plus the hold time, but that duplicates the tween duration and still reads waitTime too early. The risk is the tween never completing, for example if it is cancelled or the object is disabled. Then WaitUntil would hang, so I need to check where LeanTween.cancel is called on this gameObject. The stale comments on waitTime and the capture need rewriting. A test should check that the first tier waits its own hold time, that a tier with no data moves on with no wait, and that each tier's sprite matches its key.